In the two methods that refresh the rooms list and the other-users grid, the local variable holding the change marker is named `currentHashtableKeySum` in both places. The name describes a hashtable key sum, but the value is the sum of room node ids in one method and of user plus room node ids in the other, and it is compared against fields named for rooms and other users. The misleading shared name makes the code harder to follow. Give each local a name matching what it holds and the field it pairs with, with no change in behaviour.

Both refresh paths build a cheap change marker. For rooms, the code sums `(ulong)l.NodeId` over `rooms.Rooms`, compares that with `previousRoomsIdentifier`, rebuilds the list when they differ, and always stores the new sum afterwards. For other users, it sums `ou.User.NodeId` plus `ou.Room.NodeId`, compares with `prevOtherUsersIdentifier`, clears and refills the grid when they differ, and stores the new value afterwards. Both locals are called `currentHashtableKeySum`. That probably dates from an earlier approach, but nothing here uses a hashtable, and reusing the name hides that the two values mean different things.

I'll rename the local in each method to pair with its stored field: `currentRoomsIdentifier` beside `previousRoomsIdentifier`, and `currentOtherUsersIdentifier` beside `prevOtherUsersIdentifier`. I'm not touching the fields, even though one uses "previous" and the other "prev". Renaming them would spread into other uses across the file for no behavioural gain. Each local is used in exactly four places in its method: declaration, accumulation and the comparison, plus the final assignment. So the rename stays contained, and the explanatory comments about the sum already fit the new names.

Nothing about the logic changes. The types stay `ulong`, the sums and the compare-then-store order are the same, and the known weakness of a sum as a marker stays as it is. For example, two different room sets with the same total would not trigger a rebuild, but this rename is not the place to change that. A build is the main check. Existing behaviour tests, if there are any, should still pass unchanged.